The database tests keep their MySQL (MariaDB) plumbing private to the store-and-forward tests: knowing the server's port, pointing a resource at a port that can be opened and closed, relaying that port so the server can go "down", reading a table back, and waiting on a condition. Other database tests, such as the conflict-mode and running-host tests, need the same things and would have to copy them. The shared test kit should offer them to every database test. Resource commands should be exercised through the running host's grains, not a hand-built command context.

Today the shared database test kit has a `CommandContext`, a `DispatchProxy` standing in for `IResourceCommandContext`. It answers the resource, the command, a `NullLogger` and the resource itself as every trait, and throws for anything else. The MySQL helpers live inside `StoreForwardTests` as private members. These are the server port (parsed from `MySqlConnectionString`, falling back to 3306 when the builder reports no port), a connection string rebuilt for another port, and `ReadTableAsync`. The `System.Net` usings there suggest the loopback forwarder and the free-port helper sit in that class too. The new conflict-mode tests compare MySQL table contents, and the host tests go through grains, so the private copies are now in the wrong place.

I will move these helpers into the kit as public statics so that any class importing it statically can use them. `ServerPort` keeps the same parse and fallback. `MySqlBehindPort(port)` returns the test connection string with the port replaced and `Pooling = false`. Pooling must stay off: a pooled connection that outlives one forwarder would come back broken after the forwarder is disposed, and it would blur when the resource really sees the server as down or up. `ReadMySqlTableAsync` gets a more specific name than the old `ReadTableAsync` because the kit also serves SQLite. It still expects `Id` and `Name` columns and returns them joined by a pipe and ordered by `Id`.

`WaitUntilAsync` polls every 100 ms and asserts when a 30-second deadline passes, so a stuck wait fails with "timed out" rather than hanging. The host tests carry their own quieter `UntilAsync` with a 20-second limit that does not assert. I am leaving that one alone. `FreePort` binds a listener on loopback port 0, reads the port it got and stops. Another process could take the port before the forwarder binds it, which is a small race I accept in tests.

`TcpForwarder` listens on the given loopback port. For each accepted client it opens a connection to the target port and pumps both directions with `CopyToAsync` under one cancellation token. Disposing it cancels that token, stops the listener and disposes every tracked client, which cuts live connections at once. The accept loop returns on any exception. That covers cancellation and a stopped listener, but it also means a failed connect to the real server silently ends accepting for the rest of that forwarder's life. That is acceptable while the test server is up, but worth remembering if a test ever seems to hang waiting on a forwarder. The client list is locked because accepts and dispose can race.

Removing `CommandContext` means the tests that built a context by hand have to change. They should send commands through `IResourceGrain.CommandAsync` in the host, which is what the new host tests do. I still need to search for any remaining callers. After the removal the kit may no longer need `System.Reflection` or `NullLogger`, which still needs a look. In `StoreForwardTests` the field, the helper and the socket usings go away, and calls switch to `MySqlBehindPort` and `ReadMySqlTableAsync`.

No new behaviour is under test here, since this only moves helpers. The store-forward tests must still pass unchanged in meaning. Rows queued while no forwarder listens must reach the table once one opens, and the persistent cache count must fall back to zero. The conflict-mode MySQL cases should read their expected rows through the same shared reader.